The effects service that perks, cornerstones and the new hooked effects act through covers only a few grants and blocks: wildcard picks, the villager death effect and a few others. Effects that should raise production, storage, profession capacity or speed, relic rewards, trade route speed or reputation from a source, or that should hide glade information or block hearth sacrifice, favoring or consumption control, have nothing to call. The service should offer all of these, and the UI should be able to ask and react when they change.

The service interface today has a short set of grant and block calls. The owner-keyed pair for villager death effects, BlockVillagerDeathEffect and RemoveVillagerDeathEffectBlock, is the pattern to follow. The hooked-effect work is adding monitors for seasons, years, game time and reputation, and it adds a preview provider and a crops-wither request to the game events. Those effects need something to do once a hook fires. Almost everything they should do is missing from this contract, so I am widening it instead of letting each effect reach into separate services.

I keep the existing shape. Toggles are blocks keyed by an owner string with a matching Remove call. If two effects block hearth sacrifice, removing one owner must not lift the block the other still holds. Numeric bonuses are grants with a float rate or an int amount. Negative amounts probably serve as revocation, as the existing grants likely do; I still need to check that. Relic bonuses need two forms, one limited to dangerous relics and one limited by a LabelModel, so each gets an overload. Panels read some states, so I add queries such as IsFavoringBlocked and IsConsumptionControlBlocked. Glade info, dangerous glade info and the hearth sacrifice block become ReactiveProperty<bool> so views update live. I add the Subject OnSacrificeStacksChanged and MapGenerationOverride, which holds a BiomGenerationModel. GetCorruptionPerCyst and IsReputationFromResolveBlocked expose values the effects change.

The concrete service and any test doubles of this interface must implement every new member, and the using lines for UniRx and the generator namespace come with it. Tests should cover several things. Blocking from two owners and removing one leaves the block in place. Removing the last owner lifts the block and fires the reactive property. Repeated rate grants add up. The dangerous-only relic path and the label relic path do not affect each other.